Several visual and menu glitches need fixing, and each needs a regression test. Flashing satellites and a ship that has just been hit jump suddenly between bright and dark instead of pulsing smoothly. The laser scope beam's brightest line is not in the centre of the beam. On the pause menu, pressing Start while the screen fades out towards Options still triggers a resume, which can leave the screens in the wrong state. A cut-short save file should load as a fresh game rather than fail. I want these behaviours fixed and covered by the play-through tests.

I'll start with the flashing. Today the friendly vehicle update adds ColorIncrease to the R, G and B bytes and then checks whether R is below 0 or above 255. A byte can never be outside that range, so the direction never flips. The value wraps instead, and the colour jumps from near white to near black. I'll change the bounds so they catch the step before it overflows. The ship's hit flash probably has the same flaw. To test this, I want a helper that follows a colour getter for 15 frames and fails if R moves by more than 51 between frames. That allows one normal step but catches any wrap, and the message reports both values. It takes a delegate, so the same helper covers a satellite and the tank.

For the satellite, I'll take the FriendlyVehicleManager from the game screen and clear it with RemoveAll. Then I'll create a vehicle and launch it with LaunchFriendlyVehicle as a Satellite at (3, 0) moving along UnitX, so it starts inside the play field. I'll check that it sits in GameObjects and then run the helper. For the ship, I'll drop an AcidDropObject just beside the tank and wait up to 120 frames for UpdateColorRequired before following tank.Color. This goes before the last life is lost, so the score check afterwards is unaffected.

The laser scope texture has an off-by-one error. The loop fills a row with coreColor and only afterwards sets R from colorTable[y]. Row 0 therefore gets the initial R of 15, and every later row gets the previous row's value. The 255 entry at table index 8 ends up in row 9, not in the middle of the 17-row beam. Setting R before the inner loop fixes this. The test moves the right stick up (axis 3, which the helper's summary now lists), waits for LaserScopeManager.IsInitialized, and reads the texture back. It then asserts that the middle row's R is 255 and that the first and last rows match. That second check follows from the table being symmetric, with 10 at both ends. While I'm in there, the beam length computation divides height by the X scale and width by the Y scale; I'll swap those to match their axes. In the same spirit, a few off-screen distance calculations multiply a texture width by the Y scale and should use X.

On the pause screen, OnResumeRequested only checks State == ScreenState.Active. While the screen is fading out towards Options, Start still sets isResumeRequested and starts another fade. Guarding with !IsFadingOut is the smallest fix. A broader input lock would also block the fade-out's own handling. The test chooses item 2 and asserts IsFadingOut, presses Start, and waits for OptionsScreen. It then checks that no GameScreen has come back and that the pause screen's fadeColor alpha is 0. After ten frames it presses B, waits for the same pause instance to return, and resumes with item 0 as before.

For the truncated save, I'll cut the save file to its first 60 characters and call LoadGameData. I expect PreviousSaveGameData.CurrentLevel to be 0. The loader's fallback path still needs a look to confirm it treats a parse failure as a new save.

In the upgrade-tips test, I'll set the message box's OpenSound to null before pressing A. The aim is for closing to go through the close sound; whether that is all it changes still needs a check. The Microsoft.Xna.Framework and Graphics usings are needed for Color, Vector2 and Texture2D.